Listing the methods of a service, either all of them or only the active or inactive ones, can return corrupted entries. If a method's data happens to contain the generic dataset or table name text, that text is rewritten as well, so names and descriptions come back altered, or the XML no longer deserializes into the Methods entity. Only the XML element names should change; the method data should come back exactly as stored.

Both method-listing routines take the DataSet from DataService, call GetXml, and then run a plain string Replace over the whole document, swapping CONST_NEWDATASET for "Methods" and CONST_TABLE for "Method". That is meant to rename the root and row elements so that XmlSerializer can map them onto EntitiesMethods.Methods. But Replace cannot tell markup from content. Any value or column name that contains the constant text, probably something like "Table" inside a longer word, is rewritten too. Values get silently altered, and an element name that is changed can stop matching the entity class. A regex limited to tags would be fragile, so I'd rather rename at the source. I set DataSetName and each matching DataTable's TableName before calling GetXml, so the serializer writes the right element names and never touches the cell values.

The rename fires only on exact matches. A dataset or table that already has another name is left as it is. Renaming mutates the DataSet that DataService returns, so I should check whether that object is ever cached or shared. Other methods in this class probably use the same Replace pattern and need a look. A test should store a method whose name and description contain the constant text, for example "TableSync", and check that both listing calls return it unchanged and still deserialize.